The expenses report screen needs to follow the project's reorganization. Its database calls select the connection through a `Modulo.Sistema` value, while the rest of the code base passes the plain connection number 1. It also reaches the category helpers and the summary dialog through a `Ferramentas.` prefix that no longer matches where those types now live. The screen should build cleanly and keep working exactly as before: searching, saving pending edits in a single transaction, exporting, showing the summary, and filtering by category, all against the main database.

The gastos report talks to the database in two places. `Pesquisar` reads `Codigo, Valor, Obs, Data, Pago` from `Gastos` with the date and paid/pending filter. The save path sends every pending statement through `MySql.WriteMySqlTransaction` so they commit or fail together. Both pick the connection with `Modulo.Sistema`. Elsewhere, for example in the route screen's `Atualizar` and its insert into `rotasForn`, the calls just pass `1`. I want this screen to use the same convention. The `Modulo` enum is probably being phased out, and this file is one of the remaining callers that keeps it alive. `Modulo.Sistema` presumably resolves to the main connection, which is the one `1` selects, so passing `1` should leave the target database unchanged. I'll confirm that mapping before I drop it.

The second issue is the qualified names `Ferramentas.GastosCategorias` and `Ferramentas.ResumoGastosForm`. They are used in the export (`Carregar` once, and `Classificar` for each exported row), in the summary dialog, and in `FiltrarPorCategoria`. Those types appear to have moved so they resolve without the `Ferramentas.` prefix, either into this form's namespace or one it already imports. The simplest fix is to refer to them by their bare names. I'd rather not add a `using` alias or keep a shim class in the old namespace, because that would preserve a layout the rest of the project is leaving behind. Before settling on this, I need to check that no other `GastosCategorias` or `ResumoGastosForm` is visible from this file. Otherwise the bare name could bind to the wrong type or become ambiguous.

I'm leaving behaviour alone on purpose. The read still treats a table with no columns as a failed read that leaves the grid and pending changes as they were. The transaction still returns early on failure, so pending edits survive for a retry. The category filter still hides the blank new row by turning off `AllowUserToAddRows` and counts only matching rows. Export still covers only visible rows, so an active category filter carries into the file. None of this depends on how the connection is named or how the helper types are qualified.

Other files probably need the same treatment: anything still passing `Modulo.` values or using the `Ferramentas.` prefix for these types. Whoever removes the enum or namespace will find them at build time. For this form, a clean build is the main signal.

For a test, I'd check that the screen compiles and that a search with each radio option returns the same rows as before. Saving several edits should commit all of them, and a forced failure should keep them pending. The category filter should show the same row count as the summary dialog reports for that category. Export should classify each description into the same category the filter uses. The key point to confirm is that `Classificar` with the result of `Carregar` gives identical results from both the export and the filter paths.